The wrapper class for the Office control is written in an older house style that no longer matches the rest of the library. Calls and declarations carry spaces inside their parentheses, such as `CreateSink( )` and `Invoke( sender, e )`, and every member access is prefixed with `this.`. Sibling files in the same library are being brought to the common style, and this file sticks out.

It should read the same way as those files, with tight parentheses and no redundant qualifiers. Nothing the control does may change: its class id, sink connection and every raised event must behave exactly as now.

Today `AxOfficeControl` does three simple things. It passes a placeholder class id string to its `AxHost` base constructor. In `CreateSink` it builds an `AxHost.ConnectionPointCookie` over `GetOcx()`, with an `AxOfficeControlEventMulticaster` wrapping itself, against `IDOfficeCtlEvents`, and `DetachSink` disconnects that cookie. A run of internal `RaiseOn…` methods forwards `sender` and `e` to the matching event through a null-conditional `Invoke`. All of it is written with spaces inside parentheses, including empty ones, and with `this.` before the cookie field, `GetOcx`, and each event.

The motivation is consistency rather than a defect. The other files in the library are moving to a different layout: tight parentheses, and spaces instead of tabs for indentation. These include the `IDOfficeCtlEvents` interface, the `IDOfficeCtlEvents_Event` interface and the event provider. This wrapper is the consumer of those types, so reading the two side by side in different styles is noisy. I want this file to match on parentheses and to drop the redundant `this.` qualifier. I'm leaving the indentation of this file as it is.

I could run a formatter over the whole file, but I'd rather keep the edit to tokens I can check by eye. That way I avoid reflowing the doc comments or the region markers. The placeholder remark above the constructor stays word for word, and so does the class id string itself. I'm also not tempted to merge the seventeen near-identical raise methods or change their odd doubled `RaiseOnOn…` names. The multicaster probably calls them by those names, so renaming them is a separate change that would need a look at that class.

The one thing that can go wrong when dropping `this.` is name resolution. In `CreateSink` and `DetachSink` there are no parameters or locals, so `cookie` still binds to the field and `GetOcx()` to the inherited `AxHost` method. In every raise method the only parameters are `sender` and `e`, so none of them shadows an event name like `OnStatusChange` or `AfterPreviewClosed`. Inside the declaring class, an unqualified field-like event still refers to its backing delegate. That means the null-conditional `Invoke` keeps the same semantics, including doing nothing when no handler is attached. The event-args types are unchanged, and so are the three raise methods that take plain `EventArgs`.

Nothing else has to change for this file to compile. The types it names keep their names and signatures under the reformatting of their own files. These are `IDOfficeCtlEvents`, the `IDOfficeCtlEvents_…Event` argument classes and the multicaster. The whitespace in those files can't affect them. I should still build the whole solution, because the sibling files are being touched at the same time, and an accidental edit there would surface as a break here.

A test should pin down that behaviour is identical, not the look of the code. The first check is that the project builds without new warnings. Beyond that, a test that subscribes to a few events and drives the corresponding raise methods would confirm that handlers still receive the same sender and arguments. The cases to cover are one with an args object, such as `RaiseOnOnFileCommand`, and one with `EventArgs`, such as `RaiseOnAfterCheckSign`. It should also confirm that raising with no subscriber doesn't throw. Sink creation needs the registered control, so that part is better checked by hosting the control and seeing a document-opened notification arrive.